Declaring an EBX type or field means writing `(ushort)EbxFieldType.Array` or `(ushort)EbxFieldType.Pointer` in every `EbxClassMeta` and `EbxFieldMeta` attribute. The attributes accept any 16-bit number in that position, so a typo or an unrelated constant compiles without complaint. The casts also make hundreds of class files harder to read.

The type argument should take the field-type enum directly. The compiler should then reject anything that isn't an `EbxFieldType`. The encoded metadata must stay the same, and the element-type argument for arrays must still accept combined flags and raw values.

This file describes a 144-byte Swarm object. Its class attribute and each array field attribute pass their kind as `(ushort)EbxFieldType.Pointer` or `(ushort)EbxFieldType.Array`. The attribute constructors therefore probably declare that first parameter as a plain `ushort`. Every caller has to cast away the enum, and nothing stops a caller from passing an arbitrary number. The type is what tells the reader how to interpret the offset and size, so this is the argument that most needs checking.

My plan is to type that first parameter of both `EbxClassMeta` and `EbxFieldMeta` as `EbxFieldType`. I would rather not add a second overload next to the `ushort` one. Leaving the `ushort` path in place keeps the loophole open, and with two overloads the cast form would quietly keep compiling, so call sites would drift. C# has no implicit conversion from `ushort` to an enum, apart from the literal zero. Once the signature changes, every remaining cast site fails to build, and that tells me exactly what else has to be edited. The other changed files are the same mechanical edit, covering Pointer, Struct, CString, Array and Class kinds. I still need to sweep the rest of the SDK classes. Whatever reads these attributes back probably stores or compares the value as a number, so I need to check that it converts explicitly and emits the same 16-bit value as before.

The trailing array element-type argument deliberately stays a `ushort`. Some callers combine flags, such as `(ushort)EbxFieldType.Struct | (ushort)EbxFieldType.Simple`. Others pass raw values like `0x6080` or `0x6820`, which are probably not named members of the enum. Elsewhere a caller passes `(ushort)EbxClassFlags.IsEbxSharedReference`, which comes from a different enum entirely. Typing that slot as `EbxFieldType` would either reject these or force lossy casts, so I leave it alone. The same applies to the alignment and size arguments. For example, one class passes a byte built from `EbxClassTypeFlags` and a size written as `(ushort)(16+8)`; those keep their current types.

One edge case is a class attribute whose first argument is a combination rather than a single member. In the files I'm editing, it is always a single enum member: Pointer, Struct or Class. If I find a combined value elsewhere, `EbxFieldType` values can still be OR-ed without a cast, although that should be rare for the kind slot. I should also watch for any caller that passes a raw numeric literal in the first position. Those will need a named member or an explicit cast to the enum, and I'd like to know which member they correspond to.

Nothing about offsets, sizes, FieldIndex numbers, hashes or GUIDs changes. The doc comments in this file about offset steps and FieldIndex order stay accurate as written.

A test should load a few of these types by reflection and assert that the numeric type value read from each attribute is unchanged. It should cover at least one Pointer class, one Struct class and one Array field. It should also assert that the element-type value for an array declared with a raw flag, such as `LrvHideParts` with `0x6080`, still comes through as that exact number. A round-trip of an asset that uses one of these types would confirm that the serialized layout is identical.